The device-discovery code for serial ports is hard to read and risky to change. Protocol bytes and error codes appear as bare numbers such as 4, 6, 21, 1002 and 1003, and the same values are repeated in several places without a name. Local variables have unclear names like `mykey`, `valu`, `byARAcq1`, `array2` and `readed`, and there are unused locals, redundant casts and a clumsy LINQ query. I want this code cleaned up so the handshake and error handling can be read directly. Port scanning, protocol detection and the device info list must behave exactly as they do now.

The scanning code reads the SERIALCOMM registry key to find COM ports. It probes each port with an 8-byte packet or a single byte 4, and it looks at the first reply byte to choose ProtocolSic or to try parsing a ProtocolMac header. The logic is sound, but it is written with literals and throwaway names. The byte 4 is the RTS the instrument expects. 6 is ACK and 21 is NAK. 1002 and 1003 are the "device not found" and "device not opened" errors that mark a port as absent from the PC. A reader has to know the protocol to see any of this. The same literals also appear in the device class's `_SendData` handshake and in `WaitForData`'s timeout code 200.

I will name these values at the point of use and not add comments beside the numbers. For the protocol bytes I use ProtocolSic.RTS, ProtocolSic.ACK and ProtocolSic.NAK. For the error numbers I use the DeviceError names, such as ICE_FT_DEVICE_NOT_FOUND, ICE_FT_DEVICE_NOT_OPENED and ICE_TIMEOUT. The DeviceError switch then reads in those names too. I need to confirm each named constant has exactly the old value: RTS 4, ACK 6, NAK 21, and 1002, 1003 and 200 for the errors. Any mismatch would quietly change detection. The byte 15 in the first-byte check stays a literal, because I am not sure which protocol name fits it, and a wrong name would mislead more than a bare number.

The rest is local tidying. `mykey`/`valu` become `key`/`value`, `byARAcq1` becomes `probeBytes`, and `array`/`readed` in the drain loop become `chunk`/`bytesRead`. In the ProtocolMac header parse, `array2`/`num` become `reply`/`pos`. The first byte was taken as `list[num++]`, but `num` was reset to 0 before the header parse anyway. So I read `list[0]` directly and declare `pos` only inside the header block. The `(uint)` casts on the CRC values can go: `ToUInt16` returns a ushort, which widens to uint implicitly, and I must check that `calc_CRC_16`'s return type also converts without a cast. The unused `count` inside the second device loop goes. The `select p into x select x.Info` query collapses to `select p.Info`, with the same result.

Some edge cases need a careful look. The drain loop and the first-byte check must read bytes in the same order as before. Only names change there, and the `while (bytesRead > 0)` condition stays the same. The length check against `length + 4`, the CRC offset `length + 2` and the `count >= 12` guard are left exactly as they are. In the registry loop the catch still leaves `registryReadOk` unset when a value is not a plain "COMn", so that path is unchanged.

Other files get the same treatment. The device class drops an unused `desc` local, uses the named handshake bytes and timeout code, and returns the named not-found code. The data-object parser passes `bytes` straight to `ProtocolBitConverter` without `ToArray()` and drops redundant casts. That last part needs a check: `bytes` must already be a byte array there, or a matching overload must exist. If it is a list, removing `ToArray()` would not compile or would bind to a different overload.

Tests should pin down behaviour, not names. The probe for ports without a default protocol must still send the same 8 bytes. The ENQ probe must still send byte 4, and so must the follow-up after a 0 first byte. Replies starting with 21, 15 or 6 must select ProtocolSic. Errors 1002 and 1003 must still clear the exists-on-PC flag. `_SendData` must still throw "got no ACK" when the handshake reply is not 6. The device info list must return the same items for instrumented devices that exist on the PC.